When the equipment or orb panel is open and the player taps another character's icon, the panel stays on the old character. It should switch to the newly picked character, so players can compare and equip gear across the party without closing and reopening the panel.

Today, picking a character through `OnSelect` only calls `NotifyChange(_characterId)`. The change listener rebuilds an open panel for the character already shown, but nothing tells the orb or equipment view to move to the newly picked character. The view state knows which panel is open (`ViewState.ORB` or `ViewState.EQUIPMENT`). So the fix is to have the selection path call a view-state `OnSelect` before notifying. That method reopens the open panel via `orbView.Open` or `equipmentsView.Open` with the new id. It has to run first, so the later listeners see the panel already on the right character. When no panel is open, the switch does nothing.

The existing tests open the target character directly, so they never cover this. I will change them to open Bran's panel (102), open the equipment or orb panel, and then tap Cael's (103) or Aria's (101) icon. The rest of each test stays the same. The oak staff should end up on Cael and the orb on Aria, which confirms the open panel followed the selection.